In the updater's Do method, the variable holding the path to gts.exe is named gtsExists. That reads like a boolean flag, but it carries a path, and it is later reassigned from DoUpdate and passed to Start. The sibling service updater has the same naming, plus a restart.bat path held in a variable named as if it were an executable. The names should describe what they hold so the update flow is easy to follow.

Today Do calls SearchExecutable and stores the result in gtsExists. It logs it, replaces it with the return value of DoUpdate(gtsExists, gtsNewExe, 0), checks it with string.IsNullOrEmpty, and finally hands it to Start. At every step the value is a file path, or empty when nothing is found. The name "exists" suggests a yes/no answer, which makes the null check and the Start call look odd. I will rename it to gtsExe, which sits naturally beside gtsNewExe.

This is purely a rename. Log messages, control flow and the DoUpdate and Start calls keep their behavior, so no new test is strictly needed. The existing update flow should still pass as before. To keep the two updaters consistent, I am applying the same rename in the service updater's Do. In that file's Start, the path to restart.bat becomes restartBat rather than restartExe, since it is a batch file. I still need to check that no other code uses the old names, such as reflection or log parsing, though that seems unlikely for local variables.